Under Mono the web-page reader in this form misreads pages that are not Shift_JIS: EUC-JP, ISO-2022-JP and UTF-8 text falls back to Shift_JIS and comes out garbled. The Open button also stays unusable after a page loads, so nothing can be read in. Both should work the same as on Windows.

The form picks a reader encoding by matching `encode.ToString` against runtime type names such as "System.Text.EUCJPEncoding". Those names are implementation details. On another runtime, probably Mono, the detected Encoding objects have different type names, so every case misses and `Case Else` reads the page as Shift_JIS. The stable identity of an encoding is its code page. GetCode returns encodings for 51932, 50220, 65001 or 932, so I match on `CodePage` against the first three. 932 and anything unknown still fall to the Shift_JIS default. The same type-name matching exists in Module6 and Module2 and has to change the same way.

The second problem is that `btnOpen` normally becomes enabled in the WebBrowser Navigated handler. Under Mono that event apparently never fires. So I enable the button and set its black-on-white colours right where thisUrl is set, before `setMessage_buttons` and the focus call. A test should feed EUC-JP, ISO-2022-JP and UTF-8 pages and check the chosen reader name. It should also check that btnOpen is enabled after navigating.